The feed list adapter on Android no longer compiles. It still refers to the old bitmap tracker type name, which the rest of the Android code is dropping. It also imports two classes, AppStorageContext and FeedsViewModelList, with plain using directives, as if they were namespaces. The adapter should build against the current tracker and shared Core types, with its behaviour unchanged.

Today the adapter keeps an `ElvoraBitmapTracker` in `_Tracker`, takes one in its constructor, and passes it to the view holder's `RegisterDispose`, which registers `Icon`, `Title` and the rest with it. The fragments and adapters that create these trackers and pass them in are moving to `OmletBitmapTracker`, so this file has to move too. If it doesn't, the constructor signature stops matching its callers. The imports are the other problem. `FeedListItemParameters` is nested inside `FeedsViewModelList`, and the storage context is a class, so a plain `using` cannot bring their members into scope. `using static` can, and the storage context should probably come from `Core.AppModel` rather than `Core.Model`. I still need to check that that type really lives there.

I'll keep the fully qualified generic argument on the base class as it is. The constructor's short `FeedListItemParameters` then resolves through the static import. This is a rename and a fix to the imports, not a behaviour change, so the test that matters is that the Android project builds. A quick check should also confirm that constructing the adapter with a tracker still registers the child views for disposal.